In the month grid, pressing Alt+Shift+Left or Alt+Shift+Right steps the view back or forward, the same as plain Alt+arrow. Only Alt+arrow without Shift should step. Separately, deleting a template from the selected grid cells does nothing unless a template is also selected in the templates list.

monthGrid_KeyDown checks only for e.Alt together with Keys.Left or Keys.Right before calling stepBackBttn.PerformClick or stepForwardBttn.PerformClick. Any extra modifier still matches, so Alt+Shift+arrow steps the month as well. That combination is probably meant for something else, maybe extending a selection or a handler further down the method. The smallest fix is to add !e.Shift to both conditions and leave the rest of the handler alone. I won't compare e.Modifiers for exact equality: that would also shut out Ctrl+Alt, and nobody has asked for that.

In deleteTemplateFromSelected, the early-return guard looks at templatesListBox.SelectedItems.Count. The method works on the selected grid cells, so the guard should check monthGrid.SelectedCells.Count < 1 instead. The rest of the method probably doesn't need the list box, but I still need to confirm that. Tests should show that Alt+arrow still steps, that Alt+Shift+arrow does not, and that deleting works with cells selected and nothing selected in the list.